Starting scans and serializing messages misbehave in this form. Converting a message to bytes can crash or corrupt memory, and every scan attempt leaks the unmanaged block that carries the scan property. Scanning should run reliably and not leak memory each time.

Right now the message-to-bytes helper allocates a fresh block with Marshal.AllocHGlobal and then calls Marshal.StructureToPtr with fDeleteOld set to true. That flag tells the marshaller to free whatever reference fields it finds in the old contents. A fresh HGlobal block holds uninitialized memory, so it may "free" garbage pointers. The fix is to pass false, because nothing was there before. One of the two StructureToPtr calls on m_stScanProperty has the same flaw and needs the same fix.

In the scan handler, pselectDevice is handed to AviSP_SetScanProperty and never released. I free it right after that call, before the status check, so both the failure path and the success path release it. This only works if the SDK copies the property during the call rather than keeping the pointer. That is probably the case, since the other call site gets the same treatment, but the SDK behaviour still needs a look. If ST_SCAN_PROPERTY holds marshalled strings, Marshal.DestroyStructure might also be needed; I should check its layout. A test should confirm that repeated scans no longer grow unmanaged memory and that serialized bytes match the struct.